The incoming-transfer pane no longer matches the shared UI helpers or the transfer states it reads. Elsewhere the button and share-row helpers now use one set of argument names: the emphasised button flag, the copy label, the size, and the push-more-recipients action. The receiver's state names have also changed. This pane still uses the old names. It should build against the current helpers again. The Pause button should appear whenever an accepted transfer is still getting going, including while it is connecting or waiting for the sender, so the user can stop it at any of those points.

This pane builds its UI from the shared helpers. It calls Kit.Button with `primary: true` for the Accept and Resume buttons. It calls Kit.ShareButtons with `more:` for the copy label, `size: 36`, and `uploadMore:` for the push action, and that action opens Dialogs.Push with a `title:` argument. The other call sites are moving to one vocabulary. The update prompt passes `prominent: true`. The outgoing pane passes `size:` and `push:`. The sync pane passes `label:` and `size:`. So the helper signatures are probably settling on `prominent`, `label`, `size` and `push`, and this file has to follow. The Dialogs.Push parameter for the project name seems to be `project` now, since the outgoing pane passes it positionally. I should confirm that before naming it here.

The state check matters more. Pause is offered for `receiving`, `queued` and `needsHandshake`. IncomingTransfer.IsActive now treats `receiving`, `connecting`, `waitingForSender` and `queued` as the active set. The history window uses `stopped` where it used `cancelled`. `needsHandshake` probably no longer exists as a separate state, and the connecting and waiting phases are the ones a user would want to pause. I will make the Pause condition match the active states exactly. That way Pause shows for the same transfers the model calls active, and the UI can't disagree with IsActive. I could reference IsActive directly, but it also requires `accepted`. Keeping the explicit state list keeps this change a straight rename, and the unaccepted case is handled by the accept card above anyway.

I am keeping the other button logic as it is. Resume stays tied to `paused`. Show in Finder/Explorer stays tied to a non-null folder, and Delete stays unconditional. The push action is still null when `linkID` is null, so the share row offers it only for link-based transfers. There may be other places in the app that use the old argument names or states, such as status text in AppModel.IncomingStatus. Those need a look, though the compiler should catch any that remain.

A test should check which buttons appear in each state. Pause should show for receiving, queued, connecting and waitingForSender, and not for paused, stopped or failed. Resume should show only for paused. The push action should exist only when a linkID is present. A build of the whole UI project is the main check that every helper call now uses the agreed names.